The answer-setup code for questions uses vague or misleading local names: `temp_ans` for a list of child GameObjects, `day` for a list index, `temporary`, `largelist` and `dv`. This makes the logic hard to follow. Rename them to describe what they hold, without changing behaviour.

In the base `Question` class, the cleanup code gathers every child of `MapCase.AnswersArea` into a list called `temp_ans` and then destroys each one. That list holds GameObjects, not answers, so the name points a reader the wrong way. I'm renaming it `children`, which says exactly what it holds. The same naming problem shows up next to it. In `CommonQuestion`, a random list index is called `day`, and the picked answers sit in `temporary`. In `SpecialQuestion`, the shuffled pool is `largelist` and each chosen item is `dv`. I'm renaming these to `index`, `answer`, `chosenAnswers` and `shuffledAnswers` so the three files read the same way.

This is a pure rename. Every reference inside each method has to change, or it won't compile. The loops, the random ranges and the insert and remove calls stay exactly as they are. I'm not restructuring anything, for example merging the two destroy loops, because that would mix behaviour changes into what should be a rename. Existing behaviour stays the same. A quick check that the answer buttons still fill in and get cleared is enough.